PrizeSample decides how to present a prize (icon path, quality and display name) by comparing its type against bare numbers such as 1 and 2. Callers elsewhere build prizes with literal type codes too. This is hard to read and easy to get wrong. The type checks should use the named goods type constants that already exist, with no change to what players see.

Right now getIconPath, getQuality and getPrizeName in PrizeSample branch on raw integers. Type 1 means coin: it uses the money icon and the prize_money name, with quality 1. Type 2 means gem: it uses the rmb icon and the prize_rmb name, also quality 1. Type 5 goes to getCard(), and anything else, apart from type 75 in getPrizeName, looks up PropSampleManager by pSid. The problem is readability, not behavior. Goods.TYPE already has names for these values, and the comparisons should say COIN and GEM instead of 1 and 2. I am assuming Goods.TYPE.COIN and GEM equal 1 and 2, and that PROP equals 3. I should confirm that, because if a value differs, prizes will quietly get the wrong icon or name.

I am keeping the change narrow. Type 5 and type 75 stay as literals here, since I am not sure which Goods.TYPE names match them. I will only drop the stray "Camp:" prefix from the comment on 75. I am not refactoring the ternary chains into a switch, because that would make this more than a clean substitution. The same cleanup applies to callers that construct PrizeSample with type 3, such as the SwordConventionManagement Currency getter and OpenWindowOnClick; they should pass Goods.TYPE.PROP. A test should check that coin, gem, card and prop prizes return the same icon path, quality and name as they do today.